When the raw request string is empty, the HTTP request parser crashes with a null reference exception instead of returning null like it does for other malformed input. An empty or truncated request should be rejected cleanly as malformed, and the documentation should say so.

Right now the parser builds a StringReader over rawRequest and calls ToUpper directly on the result of the first ReadLine. For an empty string, ReadLine returns null, so ToUpper throws a NullReferenceException. That call comes before any of the documented null returns, so a caller that sent nothing, or only a closed connection, gets an exception rather than the null result the summary promises for bad request lines. I treat a missing line as an empty string. Splitting "" on a space gives a single element, so the existing check that requires exactly three parts already returns null, and I need no separate early-return branch. I also note a missing request line in the summary.

A test should pass an empty string and expect null with no exception. It should also confirm that a normal request such as "GET / HTTP/1.1" followed by headers still parses as before. Callers of this method probably need a look to make sure they handle the null return.